Several table-design and filter classes refer to their base object, string builder and class helpers through a `pritatix.lang` namespace. Their `toString` overrides also declare a `bali.lang.String` return type in the NameSig descriptor. These names do not match the Java runtime library the rest of the code builds on. As a result, the classes probably fail to compile or link, and `toString` may not be seen as the Java `toString` override. Every reference should point at the standard `java.lang` types, and every descriptor should name `java.lang.String`. Equality, hashing and display text should stay exactly as they are.

`TdContextElement` extends `pritatix.lang.Object` and aliases `Object` and `StringBuilder` from the same namespace. Its `equals` compares `base.getClass()` against `pritatix.lang.Object.instancehelper_getClass(obj)`. Its `ToString` carries a NameSig of `toString` with the descriptor `()Lbali.lang.String;`. I can't tell what `pritatix` or `bali` are meant to be. The IKVM attributes and the `Signature` strings elsewhere, which spell `java/lang/Enum` and `java/util/List`, show that the real runtime types live under `java`. So these references probably don't resolve. Even if they did, a NameSig naming a non-Java string type would likely stop the method from mapping onto Java's `toString`.

The fix is a plain namespace correction, with no behaviour change. The using aliases, the base class and the `instancehelper_getClass` call move to `java.lang`, and the descriptor becomes `()Ljava.lang.String;`. I'm keeping the dotted form because other NameSig strings in these sources use it, such as the bridge method's `Ldramevel.ip...;` descriptor. I won't switch to slashes here. I'll also avoid rewriting the equality or `ToString` logic. The exact class match stays, so a subclass instance never equals a base instance. The printed text stays limited to type, characteristic and member, even though two unequal elements can print the same thing.

The same wrong names appear across many files: the poly filter classes, `MokuCondition` with its `pritatix.util.List` field, and the enum classes that use `System2.arraycopy` and `Enum.valueOf`. Bare `using pritatix;` directives need the same treatment. I should search the whole project for any remaining `pritatix` or `bali` occurrence. A test should pin down four things. The project should compile. `toString` called through a Java-typed reference should return the expected text. `equals` should stay symmetric and reject subclass instances. `hashCode` and `valueOf` results should stay unchanged.